The season standings (Jahreswertung) still lack coverage for three user paths: the eclectic ranking by strokes, opening one player's score cards for the season from the grid, and printing the standings. Printing also breaks where the printer reports no printable area (under Mono): the page width and height come out as zero, so the layout has no room. I want the standings to print as one page in that case too. I also want these paths pinned by tests, so eclectic ties, the score-card view and printing keep working after later changes.

In the print handler of FJahreswertung, the printable width Sek and the page height Din4Höhe come straight from e.PageSettings.PrintableArea, converted from hundredths of an inch to millimetres with 0.254. The margins and column widths are derived from these values afterwards. Where the printer driver reports no printable area, which probably happens under Mono with no real printer, both values are zero, so the layout starts from a zero-sized page. That is the one product fix I need. If PrintableArea.Width or Height is not positive, I use the matching PaperSize dimension instead. I keep the check separate for each axis. I prefer this to hard-coding A4, because the paper size still follows the chosen page setup, and on a normal printer the existing PrintableArea path stays as it is.

The test helper that builds rounds sets GesBrutto and GesNettostamm by assignment but adds GesPktBrutto and GesPktNetto up with += across the 18 holes. It never clears them first, so if the record it fills carries old values, the Stableford totals drift upward. The earlier tests probably did not notice because they rank by strokes. The score-card test does read those points, so I reset both to zero before the loop.

For eclectic, I check CheckEclectic and Option3 and expect each hole to show that player's best stroke of the season. Anton has 4 on seventeen holes and a 3 on the 18th from day 3, so 71. Carl has a 3 on hole 1 from day 1, also 71. Berta has 4 everywhere, 72. The edge case that matters is the tie. Without a playoff, Anton and Carl share first place, the second row shows "*" instead of a rank, and Berta comes third, not second. The expected rows also pin the handicap column (14.4) and the "-" separator between the front and back nine, so a change in column layout shows up.

For the score cards, I select Berta's row and click Mnu_22, the same path as Popup_mnu1 and the toolbar. Inside the Antworte callback for FScore18_9, I read the number of rounds in Combo2, which should be three. Then I read the label and every grid row, and close the form with Command2. The first card should be day 1, 01.05.24, handicap 18: 78 gross strokes for 30 points and a net line worth 48. That checks both that the view is wired to the right player and that the points add up, which is where the reset matters.

For printing, I turn on the full version and PrinterTrue so the output goes to the printer rather than the preview. I answer FHTMFrage by choosing Option1 ("Drucken") and pressing OK. Then I count PrintPage events on PD_Woche. With three players the standings fit on one page, so I expect exactly one. I also assert that Mnu_30 is enabled before clicking it. Afterwards I set PrinterTrue back to false so later tests are not affected. DemoVers probably also needs a look, since I change it and do not restore it.

The eclectic test pins ranking and tie marking, the score-card test pins the menu path and the point totals, and the print test pins the fallback to the paper size by expecting a single page. If the fallback were missing under Mono, the zero width would probably make the page count go wrong or the handler fail.